The generated Koin binding code is cluttered with redundant casts. Arguments such as the context, Koin and bean definition are cast to Java.Lang.Object just to read their Handle, and constructors call GetType through an object cast. This makes the bindings harder to read and review, and probably triggers redundant-cast warnings. The wanted result is the same runtime behaviour with the plain forms, applied the same way across all the affected binding files.

The factory's get method wraps the context argument as a JniArgumentValue. When context is null it passes IntPtr.Zero. Otherwise it casts context to global::Java.Lang.Object and reads Handle. The constructor does the same for koin and beanDefinition. It then passes ((object) this).GetType () to StartCreateInstance, binds the handle with SetHandle, and only then runs FinishCreateInstance. I believe these parameter types are bound classes that already derive from Java.Lang.Object, so the cast adds nothing. I still need to check each declared type before relying on that. GetType on this is the same non-virtual call whether or not this is first cast to object. A managed subclass still gets its runtime type passed, which is what StartCreateInstance needs.

So I just drop the casts. The null checks stay, and so does the order of SetHandle and FinishCreateInstance. I don't want a blanket rule that strips every cast. One sibling file passes a Function0 parameter, _parameters, which is probably an interface type. There the cast to Java.Lang.Object is a real conversion that can throw, so it stays, and I only touch arguments whose static type is already a Java.Lang.Object subclass. The same cleanup has to be applied to the other Koin factory, registry and logger bindings, so the generated code stays consistent.

A test should check that construction and get still pass a null reference for null arguments and the peer's handle otherwise. It should also check that a managed subclass still reaches StartCreateInstance with its own runtime type.